The help page opens the UniLog XPS help file, but its pages don't render reliably, because the package is closed right after handing the document to the viewer. The help should display every page as the user scrolls, and a file that fails to load should still leave the page usable.

Right now the code opens the XpsDocument inside the try and sets helpDocViewer.Document from GetFixedDocumentSequence(). Then it calls Close() straight away. The comment next to that call assumes the pages can already be read without the package. They can't: the fixed document sequence loads each page's content from the package when that page is shown. So closing it early leaves the viewer with pages it can no longer read.

I'll declare HelpXps before the try so the catch block can see it. On success I leave the package open so the viewer keeps reading from it. If something throws after the XpsDocument is built, for example in GetFixedDocumentSequence, the catch closes it before logging the message. That way a failed load doesn't leave a package open. The missing-file path stays the same: the viewer is empty and the message goes to the console. The open package probably still needs closing when the page or viewer is torn down, so that teardown code needs a look. A test should open the help and scroll to a later page to check that it renders.